The tooltip lookup in the mouse handler uses one-letter locals (p, v), so it is hard to tell which holds the reflected property and which holds the hint text. Give them descriptive names so the code reads clearly, with no change in how tooltips appear.

The handler asks each child control, by reflection, for a public ToolTipText property. If the property exists, it reads the value, calls ToString, and shows the result through _tooltip at e.X, e.Y when it is non-empty and no hint is showing yet. Then it sets _tooltip_showing. The logic is fine, but the locals are named p and v, so a reader has to trace them to learn that one is a PropertyInfo and the other is the hint string. I'll rename them to property and tooltipText and change nothing else. The null check, the IsNullOrEmpty test, the showing flag and the early return all stay as they are.

Related cleanup elsewhere drops a redundant _tmp in the scaling code. These are the same kind of readability edits. The GetValue(...).ToString() call still throws if a child's ToolTipText returns null. That is existing behaviour and outside a pure rename, so it probably deserves its own look. A test only needs to confirm that hovering a child with text still shows the same hint once.